The migrator crashes when an AutoCAD product's registry entries are incomplete, for example after a partial uninstall or for a product that was never run by the current user. Looking up the install directory throws if the HKLM product key is missing. Reading the all-users folder or the local root folder throws if the HKCU key is missing. Mapping a missing app-data folder also throws. Each of these lookups should report "not found" or use its normal fallback instead, as the roamable root folder lookup already does, so a single bad product entry does not abort the whole migration.

Several registry helpers open a subkey and call GetValue on the result without checking it. GetAppInstallDir opens the product key under HKLM. If the key is absent, OpenSubKey returns null and the GetValue("ACADLocation") call throws a NullReferenceException. The caller that sets prodInfo.m_installDir does not catch it, so the exception escapes while product info is being built. GetAllUsersFolder has the same problem with the HKCU key. The helper that reads "LocalRootFolder" does too, and its own comment admits a missing HKCU key throws. In the app-data mapping helper, a null productAppDataFolder makes Path.GetFullPath throw. The empty catch keeps the null, and the IndexOf prefix test after it then throws.

I want each helper to degrade the way its documented missing-value path already does. GetAppInstallDir should return null when the key is missing, which fits its contract that a non-null result always ends with "\". The LocalRootFolder reader should return null too, because that is already what a missing value gives. GetAllUsersFolder is different: a missing value falls through to a fallback, so a missing key should be handled as a missing value. I'll start value as null and read and close the key only when it exists. The mapping helper should return null before the IndexOf test. I prefer explicit null checks over wrapping the calls in try/catch. They match the existing check in GetRoamableRootFolder and don't hide unrelated failures.

Returning null now reaches callers that previously never saw it, because those helpers used to throw instead. I still need to go through the callers of GetAppInstallDir, the LocalRootFolder reader and the mapping helper. Each must handle a null path and not pass it to Path.Combine or string concatenation. prodInfo.m_installDir can now be null, so anything that uses it later needs the same check. The comments that describe the throwing behaviour also need rewording.

Tests should cover each helper with a nonexistent registry key. GetAppInstallDir and the LocalRootFolder reader should return null. GetAllUsersFolder should give the same result as when the key exists but the value is missing. The mapping helper should return null for a null input and not throw. With keys present, results should be unchanged: ACADLocation is still preferred over Location, and the trailing "\" is still added.